When the launcher can't open its mirrored console, the log lines about it are filed under the "theme" category. Examples are Windows Terminal failing to start, the terminal not connecting to the mirror pipe in time, or the fallback console executable not launching. Anyone reading the log or filtering the console panel by category looks in the wrong place. These messages should be filed under a console category instead.

LauncherConsoleMirror writes three failure messages through LauncherLog.Write, and all three pass "theme" as the category. The first is in the catch when Windows Terminal fails to open the mirror console. The second is in the catch when the terminal doesn't connect to the mirror pipe within TerminalConnectSeconds, just before FallbackFromTerminal. The third is in the catch when a mirror console process named by fileName won't start. LauncherLog puts the category in brackets in every line, and the panel filters rows by log level. So these console problems show up next to theme messages and are hard to find. The "theme" tag was probably copied from nearby theme code and is simply wrong here.

The fix is just changing the category string to "console" at these three call sites. The messages, log level and fallback behaviour stay as they are. I'll keep using Write (Info) rather than switching to Warn, so the change only reclassifies the lines. I should still grep the file for any other "theme" writes that are really about the console, and check whether anything filters or matches on "[theme]" for these messages. A test could trigger the connect-timeout path and assert that the logged line has "[console]" in its category tag.